The far clip plane extension methods on View3D fail against the current Revit API, because the built-in parameter identifiers they use for the rear clip are no longer the right ones. Enabling, querying and offsetting the far clip plane should work again under the supported API.

The View3D extensions setFarClipPlaneEnabled, getFarClipPlaneEnabled and setFarClipPlaneDistanceOffset all read or write the far clip through get_Parameter with BuiltInParameter.VIEWER_REAR_CLIP_ACTIVE and VIEWER_REAR_CLIP_OFFSET. Those identifiers are probably retired or renamed in the Revit version we now target. The far-bound equivalents are VIEWER_BOUND_ACTIVE_FAR and VIEWER_BOUND_OFFSET_FAR. I'll swap each identifier one for one and keep the existing semantics: the active flag stays 1/0 via Set and AsInteger, and the offset stays a double. Wrapping both names behind a version check would add noise for no gain if we only build against the newer API. I still need to confirm that.

setFarClipPlaneDistanceOffset stays marked Obsolete, because the reason given in its message is unresolved. Other uses of the old enum names elsewhere in the project still need a look. A test should open a 3D view, toggle the far clip, check that getFarClipPlaneEnabled reflects the toggle, and confirm the offset setter returns true.